The business code that shifts a fabric piece's clip start point no longer builds against the current shape and grading data model. Grading point items now identify their owning piece as the fabric piece key. A shape element's lines are reached through its shape-line references. The line and mark tables are looked up by key with an indexer. The neighbouring business classes have already moved to this surface. This class needs to follow so the project compiles again, with clip-start behaviour unchanged. Its imports should also be cut back to the namespaces it actually uses.

This class rebuilds a piece's outline when the clip start point moves. It creates grading points in the piece's TableGradingPoint, stamps each with the owning piece via PieceKey, and walks the temporary shape's BaseShapeElement.Lines split by LineLocation.ClipStart. It then re-adds lines through shapeLineBusiness.AddLine, fetching the new line with TableShapeLine.Find(newLineKey) and copying shape marks found with TableShapeMark.Find(...). Every one of these member accesses belongs to the older data surface.

That surface has moved. Grading point items name their piece through FabricPieceKey. The sibling business classes now filter on Key rather than GradingPointKey, and on a table's Items rather than GradingPoints, which tells me the table and item interfaces were reshaped together. The cause here is simply that this file still calls the old names, so it stops compiling. It is not a behavioural bug.

The nested loops further down the same class already use shapeElement.ShapeLinesRef with the same Location filters and a Reverse(). So the least surprising fix is to read the temporary shape's lines through BaseShapeElement.ShapeLinesRef as well. I could add shims such as a Lines alias on the shape element or a Find extension on the tables. That would leave two ways to do the same thing, though, and would fight the direction the rest of the code has taken. I will rename at each call site instead: PieceKey becomes FabricPieceKey, Lines becomes ShapeLinesRef, and Find(key) becomes the indexer. Everything else stays as it is, including the 65535 minus piece key trick for the first point, GradingPointKey assignment, ResetControlPoints, ResetDocking, and the mark copy order.

The edge case I need to think about is lookup semantics. Find probably returned null for a missing key, and I have to check what the indexer does on a miss. For lines fetched right after AddLine the key was just created, so a miss should not happen. For shape marks, the keys come from tmpShapeLine.ShapeMarkKeys and are looked up in tempSingleShape.TableShapeMark. A dangling key there would previously have produced a null sourceShapeMark and would now either behave the same or throw earlier. Either way the following code dereferences it, so the practical outcome barely changes, but I want to confirm it. I also need to confirm that ShapeLinesRef enumerates in the same order Lines did, because the rebuilt outline depends on line order, especially in the branch that reverses the clip-start segment.

The import list has grown far beyond what this class touches: Ribbon, Header, Grading, Workspaces, Datastore, Dxf importer, the infrastructure workspace and command namespaces, and more. I will drop those and keep Business, Infrastructure, Data, Shape, Tables, ViewModelFactory, Components.Infrastructure and the Vision namespaces. The compiler will flag anything I cut that is still needed. Beyond this file, other callers of PieceKey, Lines or Find probably need the same treatment, and I should search for them.

A test should move a clip start on a small piece and pin down several things. Every grading point created carries a FabricPieceKey equal to the piece's key. The first point's key is 65535 minus the piece key. Each rebuilt line points at the grading point made for it. Line order is ClipStart-last as before, and in the reversed case reversed. Additional-point marks are copied once per source mark key, with control points and docking cleared on the new lines.